The ability factory in BattleAbility handles damage multipliers from ability config in two different ways. Haste (AdrenalineShot), AerialStrike, Charge, ChargedShot, CorrosiveAcid, Cut, DecayLaser, MagneticBeacon and Sentry narrow the configured multiplier to float. Heal and SmallDynamiteStick take the configured value as it is. Because of this, a tuned multiplier can reach some abilities slightly changed and others unchanged, and balance numbers depend on which ability reads them. Every ability should get the multiplier exactly as configured, with one consistent numeric handling across the board.

The factory switches on `ability.GetNameKey()` and builds a concrete ability from the config object `c`. For a group of abilities it passes `(float)c.DamageMultiplier`, and for CorrosiveAcid and Cut also `(float)c.DamageMultiplier2`. Other branches in the same switch pass the values without a cast, such as the repair `HealAbility` call and `SmallDynamiteStickAbility`. So the config type is clearly something other than float, probably double or decimal, and a subset of ability constructors expect float.

That mismatch is the real problem. The cast silently narrows the value, and a designer-tuned value like 1.15 is probably not kept exactly once it becomes a float. Damage and other results then drift slightly from what the config says, and only for these abilities. It also means the casts make everything compile even though the types disagree, so nobody notices.

I could keep the casts and narrow the config itself to float. That would make things consistent, but it pushes the loss of precision into every ability, including the ones that currently keep the full value. It would also change the public config type that other code probably reads. The better direction is the one the uncast branches already take: change the constructors of HasteAbility, AerialStrikeAbility, ChargeAbility, ChargedShotAbility, CorrosiveAcidAbility, CutAbility, ResourceDepletionAbility, MagneticBeaconAbility and SentryAbility to take the same type as `c.DamageMultiplier`. Then the factory passes the config values straight through, with no casts left in this switch.

The wider work is in those ability classes. Their multiplier fields and any arithmetic using them need the new type. Wherever a multiplier combines with float-based values, such as stats or Unity math, the conversion has to move to one deliberate spot, probably at the final damage computation, instead of happening at construction time. If the config type turns out to be decimal, mixing it with float or double will not compile implicitly, and the compiler will point out every place that needs an explicit choice. That is useful here. I also need to check any subclasses or other call sites of these constructors, for example tests or debug spawners that pass float literals. Those will need literal suffixes or conversions.

There are a few edge cases to handle. CorrosiveAcid and Cut use both `DamageMultiplier` and `DamageMultiplier2`, and both must change together. Duration, Turns, Turns2 and StatChange are already passed as they are and should stay that way. Any rounding that once happened implicitly through the float cast might show up as tiny differences in computed damage, for example a value that used to round down now rounding up. I should check whether any damage is truncated to an integer, because a boundary value could land one point differently.

A test should build each affected ability through this factory from a config with a multiplier that float cannot represent exactly. It should then assert that the ability's stored multiplier equals the config value exactly. For CorrosiveAcid and Cut it should check both multipliers. A second check should compare damage from a converted ability with damage from an already-uncast one such as SmallDynamiteStick, given the same inputs. That confirms the two paths now behave the same way.